The queue model builder reads like a copy of the contract builder. Its template variable is named for contracts, and its doc comment says the template's DocModel kind is "Contract" even though the code creates a "Queue" model. In the dependency step, names are misspelled or vague: "activationSProcedure", "dependetServices" and a bare "p" for services. The remote service binding builder has the same problem with "Route". Anyone who trusts the comment gets the wrong idea about the template's kind. The code and its documentation should say plainly what they do, and behaviour must not change.

Build in the queue builder creates a DocModel with the kind string "Queue", sets its Owner to the parent model, and adds ten Text properties and seven members. Those cover dependent services, description, permissions, extended properties, script, depends-on and used-by. The local variable holding it is called modelContracts. The summary above the method says the template kind is "Contract" while filled entries use "Queue". The code does not match that: the constructor argument is already "Queue". So the comment is plainly wrong, and the variable name points the same wrong way. They probably survived being copied from the contract builder.

The cause is naming and documentation, not logic. I want to fix the text so it matches the code. The alternative, changing the kind to "Contract" to fit the comment, would break anything that relies on the template kind matching the filled queue entries. The comment's own first sentence says the keys mirror the filled entry, and that only makes sense if the kind is "Queue" too. I will cut the comment down to that first sentence and rename the variable to template. That is neutral and fits what the object is.

BuildDependencies has the same kind of noise. activationSProcedure holds the property wrapper, not a procedure, and sits right next to activationProcedure, which holds the IDbObjectReference. The near-identical names make the two easy to confuse. I will rename the wrapper to activationProperty. dependetServices is a misspelling and becomes dependentServices. The loop variable p over docCollections[DbObjectType.Service] becomes service, so the cast on its "Queues" member and the Add call read correctly. The lambda's p over procedures can stay, because its scope is one short expression.

None of this may change behaviour. The flow stays the same. If the activation value is non-null, it is cast and looked up by exact full name among procedures. A missing match leaves null, and null is then replaced with an empty string. Services are matched by comparing their queue reference's full name to entry.Name and appended to the dependent services list. The existing inline comments about the "as" cast, the empty-string fallback, duplicate appends and a null "Queues" member describe that flow. They stay accurate after the renames because only identifiers change. I will check that each comment still refers to names that exist.

The remote service binding builder needs the same treatment. Its summary claims the kind is "Route", but it constructs "RemoteServiceBinding", and its variable is modelRoutes. I will fix it the same way: trim the comment to the keys sentence and rename the variable to template. It would be worth a quick search for other sibling builders whose comments name a kind that differs from their constructor argument. Other files should not need changes, because every rename is local to a method.

Since the work is behaviour-neutral, tests should lock in what the corrected comment now claims. For Build, a test should check that the returned model's kind is "Queue", its Owner is the given parent, and it has exactly the listed property and member keys. A similar test for the binding builder should expect "RemoteServiceBinding". For BuildDependencies, tests should cover three cases: an activation reference with no matching procedure ends up as an empty string, a matching one is replaced by the procedure's DocModel, and a service whose queue full name equals the entry name appears in DependentServices.